The character-related UI code is cluttered. It casts st_character Index values to int when they already appear to be int. It has one-use temporaries and vague names like obj, str, myValue, and a CompareTag method that looks like Unity's built-in. Tidy this up so it reads clearly, without changing behaviour.

In this popup, tableIndex is already declared as int from dataTable.st_character[i].Index. Casting it again with (int) in the main/sub filter and the single-index lookup does nothing. The comparison of mainCharIndex against st_character[i].Index also casts, and that cast is probably just as redundant, because the same Index is assigned straight into int locals elsewhere. I'm dropping those casts. I'm leaving the (int) on mainCharacterIndex.Value alone, since that source may really be a different type and still needs a look.

The same cleanup applies elsewhere. I'll inline single-use locals in LowerViewManager, CoverStateMgr, StarStatePopup and CharacterInfoManager. I'll rename obj to pilotList and HpPW's parameters to labelKey, shownValue and difference, and rename CompareTag to ComparePilot at its one call site so it no longer looks like MonoBehaviour's method. Behaviour must not change: the same rows are picked, and the same text and colours show. Any other callers of the renamed method would need updating.